In the MK32Browser form, the status indicators for the seventh and eighth rows are drawn in each other's places. Active8 sits above Active7, so a user reading down the column sees the wrong indicator beside each row. They should appear in numeric order.

Active7 and Active8 are grey status images of size 18 by 18 in the designer code. Both share X coordinate 26. Right now Active8 is placed at Y 247 and Active7 at Y 271. The stack of indicators is probably spaced 24 pixels apart, so the two are swapped: Active8 occupies slot seven and Active7 occupies slot eight. Whatever row labels or controls sit beside them will then line up with the wrong indicator.

The simplest fix is to swap the two Location values, giving Active7 Y 247 and Active8 Y 271. I could instead swap the control names or their references elsewhere, but code that lights these indicators probably addresses them by name, so moving the positions is the least disruptive change. TabIndex stays 40 and 41, which already matches numeric order. I still need to check that Active6 and Active9, if they exist, sit 24 pixels away on either side. A visual check of the form should confirm that row seven's indicator turns on when item seven is active.